Writing a document to DOCX currently has two faults. If the text holds control characters that XML cannot represent, such as a vertical tab coming from RTF, the output is a broken or unreadable package. Relative hyperlinks like notas.md, #sec or /x/y are not marked as external. I want the control characters dropped silently from the text and every hyperlink written as an external target, so these documents open correctly.

The package writer in OfficePackage saves every part directly with xml.Save. LINQ to XML does not filter text nodes, so a character like U+000B, which an RTF reader can produce from \'0b, goes straight into the XML writer. That probably throws or produces XML that other readers reject. The simplest fix is to clean each XText in the part just before saving. I keep characters for which XmlConvert.IsXmlChar is true, and I also keep surrogates. IsXmlChar rejects each half of a pair taken on its own, and without that exception emoji and other astral characters would be lost. Cleaning here catches every part and every caller, so each writer does not have to remember to do it.

The Relationships helper currently marks a relationship as External only when Uri.TryCreate succeeds with UriKind.Absolute. Relative link targets therefore read as package-internal parts, which is wrong for links. I'll decide by relationship type: anything ending in "/hyperlink" gets TargetMode="External", and other types such as styles or numbering stay internal even if their target happens to parse. The doc comment needs updating to match. Tests should check two things. An RTF with \'0b written to DOCX should read back as "unodos". Links to notas.md, #sec and /x/y should each appear in document.xml.rels with TargetMode External.